The report builder no longer compiles against the updated core model. Downtime pareto entries now expose their label under a different name, and the report document's sections probably can no longer be assigned after construction. Reports have to build again with unchanged output: the same single "Status" section when data is insufficient, and the same pareto rows otherwise.

Right now the builder creates the document with an object initializer and sets `document.Sections` in a separate assignment afterwards. It picks `[EmptySection(emptyMessage)]` when `insufficient` is true and `BuildSections(snap, kind, machines, machineId)` when it is not. The downtime section builds pareto rows from `p.Category`. The model has moved on: the pareto item's label is now `Reason`, and `Sections` is probably init-only, so the later assignment fails to compile. Other places are being renamed in the same pass, such as the machine states and the cycle rebuild parameter, so this is alignment work and not a behaviour change.

I move the ternary into the initializer and keep its comment. I don't make the property settable again, because an immutable document is the point of the model change. The branch logic stays the same, and `insufficient` and `emptyMessage` are already computed before the initializer. For the pareto I just read `Reason`; the row order and the `Min` formatting stay as they are. Tests should check that an insufficient snapshot gives exactly one "Status" section with the empty message, and that the pareto rows carry the reason text in snapshot order.